When EjecutarSQL or AS_ApplyUpdates times out, the client reconnects and sends the same call again. A timeout does not mean the server did nothing. It may have run the INSERT or applied the delta just after the client stopped waiting, so the retry can write the same rows twice. A timed-out call should instead report the inactivity error to the caller and not repeat the statement or delta. Replacing or disposing a connection whose channel is faulted or unreachable should also work cleanly, without leaving the old channel open or throwing.

Today both EjecutarSQL and AS_ApplyUpdates catch TimeoutException and call InicializaServer to get a fresh channel. They then issue the same request again on it. For reads this is harmless. For writes it is wrong: the service contract uses sessions, and a WCF timeout only tells the client that the reply did not arrive in time. The server may still be executing the statement and finish it. Resending an INSERT or a delta can then apply it twice, and the caller cannot tell.

I'll make the timeout handlers throw a COMException instead. Its text is built from the exception's type name plus the existing Message, so callers get the inactivity message they already know how to show. I prefer this to a smarter retry that checks first whether the write landed. The client cannot know that in general for arbitrary SQL or deltas, and failing loudly lets the user decide. Reads lose the automatic retry too. I accept that, because EjecutarSQL cannot tell a read from a write.

Once a call times out, the session channel is probably faulted, so recovery goes through Set_Appserver and Dispose. Set_Appserver currently overwrites com with a new channel and never releases the old one. I'll abort the existing channel first when it is in the Faulted state. Dispose already aborts a faulted channel. However, its Close on a non-faulted channel can itself throw a CommunicationException or a TimeoutException when the server cannot be reached. In that case I'll catch the error and abort, so that disposing never throws over a dead connection.

The tests need a reliable way to force a timeout. My plan is to open a second KNmCtras session, log it in, and start a long recursive count query on it in a background task. After a short wait, I lower the first channel's OperationTimeout to one second and make the write call. The test asserts that the call throws a COMException whose message ends with the inactivity text. It then waits for the slow query to finish, disposes the second session, and reconnects and logs in again. Finally it counts the rows in SALIDAS and expects exactly one. That count proves the write happened once and was not repeated. I'll wrap all of this in a helper, use it from the EjecutarSQL and AS_ApplyUpdates tests, and rename those tests to say they don't repeat on timeout.

The block that faults the channel through the real proxy's inner channel is needed because Mono's WCF doesn't fault a channel whose server goes away. I'll move it into its own helper so it can be reused. The reopen tests currently only restart the server and then make calls. Under real WCF, though, the channel would be faulted at that point. So after a Reabrir in each reopen test I'll also fault the channel. That way the tests cover the path where calls recover through the faulted handler, including the case where the stored password has changed and the call must fail with "Usuario o clave no válidos".

One edge case: the timeout helper depends on the busy session actually delaying the first call past one second. The recursive query should be heavy enough for that, but timing in tests is fragile, and I'll keep an eye on it. The reconnect at the end also matters, because later assertions in the same test run over the renewed session.